The fit-to-panel sizing repeats the same "use the page size if known, otherwise the picture box's current size" choice four times in one method. That makes it hard to read and easy to break when edited. It should state the chosen width and height once, and fitting must behave exactly as before.

When fitting, the method picks a width (m_Width if it is positive, else pictureBox1.Width) and a height (m_Height if it is positive, else pictureBox1.Height). It divides the panel1 dimensions by these to get mulw and mulh, keeps the smaller ratio, and sets pictureBox1.Size to the scaled dimensions with 8 subtracted from the height. The two fallback conditionals are written out twice each: once for the ratios and again inside the new Size. I compute them once into local width and height values and use those in both places. All reads of pictureBox1.Width and Height already happen before the Size is assigned, so caching them cannot change the result.

Edge cases stay exactly as they are. A zero width or height in both sources still gives float division by zero, and the -8 adjustment stays. m_FitOnLoad is still set afterward. Nothing else needs to change. A test should check that the comment's example still holds: a 500x700 panel with a 1000x2000 page gives 350x692. It should also check the fallback path, where m_Width and m_Height are not positive.